The XAML wrapper layer is full of casts that do nothing. Some convert a value to the type it already has, such as casting `this` or `FrameworkElement.RecentlyCreatedWindow` to `FrameworkElement`, or casting window attribute coordinates to `int`. Others go through an intermediate type, or use `as` where the declared type already fits. These casts make the code noisy and hide the real type relationships. I want them gone across the window base and related controls and shapes, with no change in behaviour.

In this file the window constructor wraps `FrameworkElement.RecentlyCreatedWindow` and `this` in `(FrameworkElement)` before passing them to `XrwWindowShellForXaml`. The position getters and setters cast `attributes.x` and `attributes.y` to `int` after `XGetWindowAttributes`. The render path calls `((FrameworkElement) this).Shade (graphics)`. `RecentlyCreatedWindow` is declared as returning `WindowBase`, and the class is evidently a `FrameworkElement`, so the first two casts are redundant upcasts. The coordinate casts should be no-ops too, assuming the `XWindowAttributes` fields are already `int`. I need to confirm that field type, because if they are `TInt` or something wider, dropping the cast would break compilation or change semantics.

The `Shade` call needs the most care. A cast to a base type can be meaningful when the member is non-virtual and the derived class hides it with `new`: the cast selects the base implementation. Before I drop it I should check that nothing between `FrameworkElement` and this class declares its own `Shade`. If something does, the cast has to stay. The same reasoning applies in the related files. `_xamlWrapper.RaiseMouseEnter` and `RaiseMouseLeave` need the same hiding check. The `AttributeStore` call sites in `GetOpacity`/`SetOpacity` and `GetToolTip`/`SetToolTip` rely on `AttributeStore` already being typed as `InjectableAttributeStore`. The `as WindowBase` in `ApplicationMainWindow` relies on `Application.Current.MainWindow` already being a `WindowBase`.

The alternative is to leave the casts alone, but that keeps misleading hints that the types differ. Since this is purely a cleanup, the test is that everything compiles and the existing behaviour holds. Window position reads and writes return the same coordinates. Mouse enter, leave and up events still reach the wrapper. `RibbonTab`, `Polyline` and the other shape constructors still throw `NullReferenceException` when no window exists.